Product names such as "DORROVIK-BOX" are hard-coded as literals throughout the code: the single-instance mutex name, file names, folder names and registry names. The password retry limit is a bare local number in the CLI. A rename or limit change means hunting through many files and risks mismatches. These values should each be defined once and used from one place.

In Program, the --startup path holds a named mutex built from the literal "Global\\DORROVIK-BOX.SingleInstance". The extraction loop declares a local const maxPasswordAttempts = 3. Elsewhere the same brand strings appear as literals, for example "DORROVIK-BOX.exe", "DORROVIK-BOX.Shell.dll", "DORROVIK-BOX.ico", the AppData folder names and the shortcut names. ProductBranding already exists and supplies LogPrefix. So I plan to move each brand string into it, and to keep the retry limit with the password code as ArchivePassword.MaxRetryAttempts. The values must stay exactly as they are. The mutex name keeps its "Global\\" prefix, and the limit stays at 3, so a rejection on the last pass still goes straight to the limit message without asking for a fourth password.

While I'm in the compress path I'll drop the redundant password local and pass compressPassword to the lambda directly. That is only safe if compressPassword isn't reassigned after the lambda is built, so I need to check that. The same substitution goes into InstallPaths, ShellRegistration, ShortcutIconRefresh, UserSettings and SettingsForm. A test should check that each constant equals its old literal, particularly the mutex name and the shell handler registry name. Registry keys and mutex names are matched against what is already installed, so any drift would break existing installs.